The countdown timer text misbehaves. Once the wait time runs out it keeps counting into negative values. Even before that, the seconds field can read "60" instead of rolling over to the next minute. The display should stop at 00:00:00 and always show valid whole seconds.

Each frame, Update subtracts Time.deltaTime from waitTime with no lower bound, so the value goes negative once the countdown finishes. Mathf.FloorToInt on a negative number then gives negative hours, and the label shows nonsense such as "-01". The seconds come from tmp, which is probably reduced by the minutes on the line between, but it is still a float. Formatting a float with "00" rounds instead of truncating, so something like 59.6 seconds prints as "60" next to the old minute value.

The fix is to clamp waitTime to zero when decrementing it, using Mathf.Max, so the stored value itself never goes below zero. I prefer this to guarding only the display, because anything else that reads waitTime also sees a sane value. For the seconds, I floor tmp to an int before formatting, matching how hours and minutes are already computed. A test should check three cases: after overshooting, the label reads 00:00:00; at 59.6 seconds remaining it reads 00:00:59; and at exactly 60 seconds it reads 00:01:00.